Photos picked from the Android gallery sometimes come out wrongly rotated, because the orientation value in degrees from the media store is not mapped to the correct rotation. Separately, cleaning up temporary pictures and videos throws if the media directory cannot be listed, when it should just skip deleting.

When a gallery image is loaded, the code reads an integer orientation from the cursor and casts it directly to the Orientation enum before calling RotateBitmap. That column holds degrees (0, 90, 180, 270), but the enum values are probably EXIF-style codes, not degrees. The cast therefore yields the wrong member or an undefined one, and RotateBitmap does the wrong thing. I'll map the degrees explicitly with a switch: 90, 180 and 270 go to Rotate90, Rotate180 and Rotate270, and anything else, including 0, goes to Normal. A lookup in RotateBitmap itself would also work, but keeping the conversion where the cursor is read leaves RotateBitmap's contract as it is.

In the cleanup, the comment says ListFiles returns null when the directory can't be created or read, yet the null-forgiving operator lets the foreach throw. I'll treat a null storageDir or a null listing as an empty Java.IO.File array, so nothing is deleted and nothing throws. Tests should check each degree mapping and that cleanup with an unreadable directory completes quietly.